Tab switching on the main form and its partial/sibling forms depends on raw page numbers such as 1, 2, 4, 8 and 9 scattered across ribbon click handlers, checked-changed guards, the read handler, the default-GUI reset and the post-connect code. Nobody can tell which page a number means without opening the designer, and comments have to explain quirks like Log being 8 and Device Info being 9. Any reordering of pages silently breaks the ribbon's single-choice behaviour and the write-configuration check during a read. I want every page reference to name the page it means while behaving exactly as now.

Right now every place that selects or tests a page of tabControlMain uses an integer literal. In this file LoadDefaultGUI sets the main tab to 1 and tabControlConnection to 0. ribbonButtonConnection_Read_ItemClick sets its flag when the selected index is 2. The operation ItemClick handlers set indexes 2 through 9, with DeviceInfo at 9 and Log at 8. The CheckedChanged guards compare against the same values to keep a button checked when its page is already showing. The same pattern repeats in the other forms: the Program/Location/Prayer/DeviceSettings/DeviceInfo/Log guards, the serial read path that passes the index==2 test to SerialRead, a post-connect branch that jumps to 4 when openMainTab is true, and a second copy of the default-GUI reset.

The numbers themselves are not wrong. The problem is that they carry no meaning. Several doc comments exist only to decode them: "page 2 is the write-configuration page", "Log is page 8 and DeviceInfo is page 9", "tab 4 is already showing". A single pair of transposed digits would go unnoticed. I'll add a named enumeration for the main tab pages, EnumMainTabPages, with Connection, WriteConfiguration, DateTime, Program, Location, Prayer, DeviceSettings, Log and DeviceInfo. Each member gets an explicit value matching today's index. I'll add a second one, EnumConnectionTabPages, for the connection tab, starting with ConnectionType. Every call site casts with (int). SelectedTabPageIndex is an int property, so the cast keeps the comparisons and assignments identical in behaviour.

I considered selecting by page reference instead, for example setting SelectedTabPage to the page control or comparing against it. That would survive reordering in the designer, which is attractive. But it changes the mechanism everywhere at once and depends on each partial file having the right control field names. The enum keeps the change mechanical and reviewable: each literal maps one-to-one to a name, and the explicit values preserve the current layout. The enum also follows the existing EnumConnectionTypes naming, which is already used beside these handlers.

The edge cases are about the values, not the code shape. Log must stay 8 and DeviceInfo 9 even though buttons list them the other way round, so I assign explicit numbers rather than relying on declaration order. Index 0 of the main tab is never referenced here. I'll probably leave it out of the enum, or name it only if I confirm what it is, rather than guessing. The connection tab only needs its first page named for now. The comments that explained the numbers become redundant and should shrink. The summary that said Log and DeviceInfo are out of order can go entirely, and "page 1" becomes "the connection page".

Everything has to change together. That means this file, the CheckedChanged partial, the second form's read and operation handlers, and the post-connect and default-GUI code elsewhere. Otherwise a literal lingers and the point is lost. I should search the whole project for SelectedTabPageIndex afterwards to catch sites in files I haven't opened, including any that read the index for other decisions.

For tests, the useful thing to pin is the enum values themselves. Connection is 1, WriteConfiguration 2, DateTime 3, Program 4, Location 5, Prayer 6, DeviceSettings 7, Log 8, DeviceInfo 9, and ConnectionType is 0. It would also help to assert each enum value against the designer's page order, if the form can be constructed in a test. Then a reorder in the designer fails loudly instead of silently sending a button to the wrong page or making the read path misjudge whether write-configuration is open.